Several option-dialog user controls, among them the FTP wizard detail panel, fill the ExecudeControls list of each LockGroupBox by reading a serialized ArrayList out of the control's .resx resources when InitializeComponent runs. That makes the forms depend on binary-serialized resource blobs just to produce what are effectively empty lists. It is fragile when resources are regenerated or the framework changes how it deserializes resource objects. I want these group boxes to start with a plain empty exception list built in code, with the same behaviour at runtime and no dependency on resource data for this property.

Right now InitializeComponent in the FTP wizard detail control creates a ComponentResourceManager for FTPWizardDetailUC. It uses it only to call GetObject for the ExecudeControls value of grpProfile, grpDirectory, grpServerInformation and grpDetailSettings, and casts each result to System.Collections.ArrayList. Every other property of those group boxes (Location, Name, Size, child controls) is already set directly in code. So the resource manager exists only to pull four serialized ArrayList objects out of the .resx file. The same pattern shows up in the email wizard panels, the RS31 pedal customize panel, the keyboard settings panel and the workflow notification panel.

These serialized ArrayLists are almost certainly just the designer persisting an empty collection. Loading them means binary deserialization from resources, which is brittle and adds nothing. The straightforward fix is to assign a new System.Collections.ArrayList to each ExecudeControls. Once no GetObject call is left in the method, the `resources` local is unused and should go, so the compiler won't warn and nobody is led to think resources are still read here. I considered keeping the resource manager and only changing the resx entries, but that keeps the deserialization dependency, which is the point of removing it. Changing LockGroupBox so it initializes its own list would also work. But the designer would probably keep serializing the property, and the designer files would still reference the resx entries. Writing the empty list explicitly in each InitializeComponent keeps the change local and clear.

The edge case I need to confirm is whether any of those resx entries actually held a non-empty list. If one did, replacing it with an empty ArrayList would quietly change which child controls are exempt from locking. I still need to look at each .resx before I delete entries. The stale ExecudeControls entries in the resx files should be removed too, so they don't linger or get re-emitted. I also need to check that LockGroupBox treats an empty list the same way as the deserialized one, and that the property is marked so the designer doesn't switch back to resource serialization the next time someone opens the form.

For tests, it's worth pinning down that each of these controls constructs without touching resource data. After construction, every LockGroupBox should have a non-null, empty ExecudeControls. Locking the group box should still disable or enable all of its children exactly as before.